Two gameplay gaps need fixing. First, a level built without spawn points places its stars at random, and picking all of them up never ends the round. The player can collect every star and still not reach the win screen. Collecting the last star should win no matter how the stars were placed.

Second, ear monsters should react to sound. They should chase the hero while he walks, sit still while he stands, and still chase whenever the baby is calm. The test suite should also check that summoning follows the hero's sight after he has moved somewhere else.

In the scene manager, `spawnPoints` is filled only when a `spawnPointWrapper` exists and has children. Otherwise it stays null and stars go to random positions. The pickup handler removes the star from `spawnedStars` and calls `NBLevel.Instance.OnWin()` only when `spawnPoints != null` and the list is empty. In a level without spawn points the last pickup does nothing, and the comments say as much: "the round never ends here". I don't see a reason for that rule. The player's goal is the same whether or not the designer placed spawn points.

The smallest fix is to drop the `spawnPoints` condition and win whenever `spawnedStars.Count == 0`. I also need to rewrite both comments so they stop promising that random mode never wins. Another option is to count pickups against a target number of stars. But `spawnedStars` already tracks exactly what is left in both modes, so emptiness is the right signal. The win test should repeat the existing sequence on the `NoSpawnPoints` level: pick up three stars and expect `WinScreen`.

For the ears, the current tests only check that they chase when `Hero.baby.curAngry` is set to 1. The wanted rule has two parts. An ear waits, white and unmoved at (0, 3, 4), while the hero stands still. It turns red while he walks, and turns white again the frame after he stops. A calm baby still turns it red. Both the plain ear and the nav ear need this rule, so I'll put the sequence in one shared helper that both tests call. It runs a few frames idle and checks white plus the unchanged position. It then sets `Input.vertical` to -1 for two frames and expects red, zeroes the input for one frame and expects white, and finally calms the baby and expects red. For the nav ear I'll also assert that no "Yum!" has appeared before the final chase, so the brief walk can't be mistaken for a catch. Then it should have moved toward the hero (z below 4). The test names change to mention hearing.

One edge case is that the walk has to be short. If the hero walks toward an ear that is chasing him, a long walk could end the round early. That is why the helper uses only two frames of input. Another is the order of checks. The "calm baby" check has to come after the ear has gone back to white, or I can't tell which trigger turned it red.

The eye test currently moves the hero to (0, 1, 8) so he can see the eye at (0, 3, 4). I'll use (8, 1, 4) instead. From there the hero sees both (0, 3, 4) and (3, 3, 4), with the east wall behind him. I'll note that in the header comment so later tests can rely on it. I still need to check why the old position is no longer a reliable spot for that sight line. It probably has to do with how walking along z now affects the ears, but I haven't confirmed it.

The summon test should also show that the sight check follows the hero after he moves. I'll put him at (8, 1, 4) and point `TopDownCamera.Target` at him. Then I'll try to summon a nav monster at screen point (350, 300) and assert that `FindObjectsOfType<nav_monster>()` still holds exactly one. The new summon should be refused because that point is in his sight from there. I'll need to confirm that this screen point really lands in view once the camera follows him.